The helper that returns seconds since 1970 UTC is named GetCurrentUTSeconds, which reads like a typo and sits badly beside GetCurrentUTCMilliSeconds and ConvertUTCSecondToDateTime. Callers keep having to remember the odd spelling. Rename it to the UTC form everywhere it is used, including the Facebook interstitial's private copy. Timestamps must not change.

TimeUtils.GetCurrentUTSeconds returns (long)(DateTime.UtcNow - new DateTime(1970, 1, 1)).TotalSeconds, which is truncation toward zero. Its siblings already spell out UTC, so I rename it GetCurrentUTCSeconds. The other option would be to keep the old name as a forwarding alias, but that leaves both spellings in use. A clean rename lets the compiler find every caller. In this file that means Awake's mLaunchTime, the INIT_TIME_KEY value written to PlayerPrefs, and the `now` taken when a record is built. Elsewhere it means GameController's FirstEnterTime, AdReportUtil's once-per-second check, and FacebookInterstitial's private method of the same name. I still need to check for calls made by string name or reflection, since the compiler would not catch those.

While I am in TimeUtils, I fold the temporary variables into direct returns and rename Mytime to now. Behaviour stays the same. The stored PlayerPrefs values are plain epoch seconds, so existing installs are unaffected. A test should fix the value the renamed method returns: it should be within a second of the UtcNow epoch delta. It should also confirm that GetTimeFormat(90061) still gives "25:01:01" and the minutes-seconds formatter still gives "01:01" for 3661.